The venue runtime currently runs only the desired-state loop, so the cloud never hears from a running venue. It gets no periodic heartbeat with health, storage and error facts, and no per-sale lot progress. The cloud treats a venue as gone if no accepted heartbeat arrives in time. The venue needs to report regularly, including which items are failing in each synced sale.

Right now ExecuteAsync opens the store and then waits on Task.WhenAll over a single Loop, "desired-state". In the sync step, each newly synced scope gets a VenueSyncSession that is captured only by the Task.Run closure driving SaleLoop. Nothing else can reach it later. The coordinator tracks an item's failures per session, so lot reports that want failing items need the session for each scope. I plan to put the reporting pieces in a second part of the class, which makes VenueRuntime partial. There I keep a ConcurrentDictionary of sessions keyed by SyncScope, and in the sync step I assign the new session into it at the same moment I create it.

Then I add two loops next to desired-state in the same WhenAll: "heartbeat" and "lot telemetry". They reuse the existing Loop helper, so cancellation and retry behave the same way, and the new steps stay separate from the sync logic. I still need to check whether ended sales, which the step drops from `sales`, should also leave `sessions`. A stale session is probably harmless because telemetry skips scopes the plan no longer syncs, but it does hold memory. Reads have to tolerate a missing coordinator or a missing session and fall back to an empty failing set. Tests should check three things: the heartbeat repeats at its interval and retries sooner when it is rejected, lot reports include failing items from the right session, and scopes no longer in the plan are not reported.